Several test files each build their own fighter (Gladiatus) by hand. Each has its own local helper, and the helpers differ in small ways. Some set equipment slots or a fifth part at 0 hp, and others do not. Some set fighting values, and others leave them at zero. This duplication drifts apart and makes fighters unlike what the server really holds. Tests should get fighters from one shared builder that produces a realistic fighter and lets each test override only what it cares about.

In this file, a private static Fighter(p, guid, state) builds a warrior named "fighter"+guid. It gives the warrior a head, five parts all with hp 30, and init_prop set to 0 then 100s. It adds no equipment slots and sets no fighting values. It appends the warrior to p.gladiatus. Two call sites use it, one with TREAT and one with REST. Now that GameFixture.Fighter exists, this copy is redundant. The shared version differs in a few ways: it adds five empty equipment slots, sets the fifth part's hp to 0, sets every fighting value to 30, and sets type_index. The old one did none of these. That difference probably does not matter to these tests. One only needs a fighter in TREAT for the player-info panel, and the other only needs any fighter for the PvP reward alarm. I still want to check that the player-info assertions do not count part hp.

I am deleting the local helper and calling GameFixture.Fighter directly. For the TREAT case I pass state: Gladiatus.State.TREAT by name. For the REST case I pass only the guid, since REST is the default. I am not adding a thin local wrapper, because the shared helper already has named optional parameters that cover both uses. The existing tests are the check here: the player-info and PvP reward tests should keep passing unchanged with the shared fighter.